The enum extension methods in the tests namespace that read display attributes store the result of GetField in a local called "attributes". That variable is a field handle, not a list of attributes, so the code reads misleadingly next to the real attribute array. Rename the local to say what it holds. Behaviour must stay exactly the same, including the empty-string results.

Each of these helpers, such as ToDiagMLString(this TestGroupUsage) and its sibling just above it, calls val.GetType().GetField(val.ToString()). It returns an empty string when that is null, which happens for a cast int with no named field. Otherwise it casts GetCustomAttributes(typeof(DisplayValueAttribute), false) to an array and returns the first DisplayValue, or "" when the array is empty. The local that holds the field is named "attributes", while the next line builds the actual attribute array. A reader can easily take the null check for a check on missing attributes rather than on a missing field. I rename it to fieldInfo everywhere it appears. I keep DisplayAttributes and the mixed string.Empty and "" returns as they are, because unifying them is unrelated and would widen the change.

The same pattern exists in the neighbouring extensions file, for ToDisplayValue on TestParameterBehavior and the StringValueAttribute helper. I rename those too so the code reads the same everywhere. In the StringValueAttribute helper the array is also misnamed DisplayAttributes, so I rename it StringAttributes. This is purely local naming. Existing tests should still pass unchanged: a named field returns its display value, and an undefined cast value returns an empty string.